When the chairman presses withdraw on a declaration of war and then cancels the confirmation, the next raise is sent to the server as a withdrawal, so the bid gets withdrawn instead of raised. Cancelling the ask should leave later raises working as raises.

Right now OnClickCancelWarBtn first checks that cUnionTerritoyInfo.signAllMoney isn't zero. It then sets currentType to 3 before it opens the ask box. The confirm callback reads currentType when it calls SendAutionPriceMsgToServer. If the player cancels the ask, currentType is still 3. The existing comment says it stays that way until InitDesigner runs again. So a raise confirmed afterwards in the same window probably goes out with type 3, meaning withdraw, instead of the stage type. I could reset currentType in a cancel callback. But the box may close in other ways, and the field isn't needed at all here. Passing 3 straight into the confirm callback and leaving currentType alone is simpler and can't leak. The comment needs to change to say the field keeps the stage type.

A test should pin down the full sequence. Bid 300, press withdraw, confirm the ask text appears, and cancel it. Then raise by 100, check the raise prompt, and confirm it. The bid label should read 400, which shows nothing was withdrawn and the raise went out with the stage type.